Zone spawning has three small faults. The weighted pick of a spawn cell is slightly biased: with weights 100 and 200, the first cell wins on 101 of the 300 possible rolls instead of 100. A zone with only one jump trunk can break the trunk-shuffling step. And the gap shortening meant only for the jump right before a climb to a higher lane is applied to every jump in that trunk, so whole trunks get shorter gaps than they should. Picks should match their weights and gaps should follow the intended rules.

In the weighted pick, ranVal comes from UnityEngine.Random.Range(0, totalScore), so it runs from 0 to totalScore-1. Each scored cell subtracts its weight, and the first one that drives ranVal to zero or below wins. That gives the first cell one extra value, 0 to 100 for weight 100, and takes one from the last cell. The comment describes this skew as if it were intended. The fix is to stop when ranVal drops below zero, so each cell gets exactly its weight's share: 0 to 99 for the first and 100 to 299 for the second. The comment has to change with it. Rescaling the roll instead would also work, but it is harder to read.

The shuffle loop over numJumpTrunk * 2 draws n and m with Random.Range(1, numJumpTrunk). With exactly one trunk, that call has equal bounds and probably returns 1, an index past the end of the trunk lists. With zero trunks the loop never runs. I'll guard the loop on numJumpTrunk > 1 so the shuffle is skipped when there is nothing to swap. Trunk 0 still stays fixed either way.

The clamp from maxJump-2 or more down to maxJump-3 checks only idx and the heightMaps climb, so it fires on every k in jumpMatrix[idx]. Requiring k == jumpMatrix[idx].Count - 1 limits it to the trunk's final jump, the one that actually leads into the climb.

Tests should pin down several things: the exact boundary rolls for weights 100 and 200, a single-trunk zone running through the shuffle without indexing past the end, and a climbing trunk where only the last gap is clamped while earlier gaps of 5 or more stay as they are when maxJump is 7.